The JHTG pay-out flow misbehaves in three ways. When isAddPayInfo is already true, the payment-failure handling for a failed payment is skipped entirely. When a redeem keeps answering VERIFYWAITING through every poll attempt, the flow goes on as if the last response were usable. And a response that cannot be parsed, or has no "code", crashes instead of being reported as a failure. Every failure should be handled cleanly, and an unresolved redeem should be reported as failed.

In the failure branch, isAddPayInfo is set with isAddPayInfo || _posPayOutNewBc.PaymentFailedDeal(payInfo, jData). Short-circuiting means PaymentFailedDeal never runs once isAddPayInfo is true, so its failure handling is silently skipped. Putting the call first keeps the sticky-true behaviour the comment describes and makes sure the handler always runs. In the VERIFYWAITING poll, the loop runs while inCheckData, checknum < 11 and no cancellation. When it ends with inCheckData still true, execution falls through and uses the last jVoucher, which is still unsettled. After the loop I check inCheckData. If it is still true, I set tipMsg to "核销失败", call CurrTransactionInfo.DelAfootPayInfo() and return. The loop comment needs updating to match. This exit also covers leaving the loop through _cts cancellation while still waiting, which seems acceptable.

In the later JSON handling, jResult comes from JsonUtil.JsonToJObject and is indexed directly. A null result or a missing "code" key throws. I fold both cases into the non-ok branch and guard the ContainsKey("message") call with a null check, so the existing fallback message is used. Tests should cover four things. PaymentFailedDeal must be invoked when isAddPayInfo is already true. Ten straight VERIFYWAITING responses must end with "核销失败" and the afoot pay info removed. A settled result on the last poll must still proceed. Malformed or code-less JSON must produce a tip message instead of an exception.